The combat mission test checks that a won fight scores points and shows the win sign. It does not check that the zombies killed in that fight count toward the daily drone quests. I want the test to confirm this so a regression there gets caught.

Right now, after winning the fight, the test asserts three things: the total score is at least 10, the total score field reads "total / 100", and signWin exists under the end screen. It then moves on to the rewards screen. It never looks at results.m_mission.missionQuestProgress. The mission's zombies are drones, so each kill should be credited to the KillDrone quest type. A break in that crediting would currently go unnoticed.

I'll walk the missionQuestProgress entries and find the one whose type is enumEq to DailyQuestType.KillDrone. I'll read its amount and assert it is greater than zero. The entries are dynamic Haxe objects, so I have to read them through haxe.lang.Runtime.getField with the field hashes, not through typed properties. I'll assert only that the amount is positive, not an exact kill count, so the test stays robust to how many drones the fight actually spawns. If no KillDrone entry exists, the count stays 0 and the assertion fails. That is the behaviour I want.